The diagnostic page crashes with a null reference when it opens, because the page binds to the view model's properties before navigation has passed in the diagnostic data. The page should open cleanly, show empty values at first, and then show the data once it arrives.

Today every getter on DiagnosticPageViewModel (TracerId, LogSeverity, Timestamp, Message, Details) dereferences _diagnosticData directly. That field stays null until OnNavigatedTo receives DiagnosticParameters, but the page's bindings evaluate the getters before that point, so the first read throws. The summary comment already names the null window without accounting for the binding order. I could set a placeholder object in the constructor, but a fake record is worse than an honest null. I'd rather make each getter null-tolerant with ?. so bindings see null. Timestamp is a non-nullable DateTime, so it needs ?? default and will show the minimum date until data arrives. I'll also reword the comment so it says the page binds these before navigation and gets null then.

I still need to check that OnNavigatedTo raises property-changed for these properties once data arrives. Otherwise the bindings keep the empty values. A test should build the view model, read every property before navigation without an exception, then navigate with parameters and check that the values appear.